When a customer changes their phone number and picks a country code other than +33, such as +49 or +32, the chosen code is dropped. The number is saved as a bare national number, so foreign numbers get lost. The saved number should carry the picked country code, and "Autre" should use the typed area code.

Today VMStep1 builds fullPhoneNumber by prepending "0" whenever Is0Visible is true and nothing otherwise. Going by its comment, that means every code except "+39" and "Autre" gets a "0", and the chosen code never reaches the request. So "+49" with "301234567" turns into "0301234567", which reads as a French number. The cause is that the prefix depends on a visibility flag and not on ChosenPhoneCode. I key it on the code instead. "+33" keeps the leading "0". "Autre" uses ChosenAreaCode, with a "+" added when the customer left it out. Any other code is prepended as is. ReplaceMaskedNumber still runs on the typed part, and I update the comment to match. I don't guard against an empty ChosenAreaCode under "Autre". Whether validation already covers that still needs a look.

The test goes in ProfileTests. It starts from the existing landline 0320123456, taps Landline, and sets the Picker's SelectedItem to "+49" on the UI thread, the way a finger would pick it. It then types 301234567 and validates. It checks that the flow reaches ChangePhone.Step2 and that the Coordonnées page then shows the masked form of +49301234567.